The audio manager's singleton accessor is named GetIntance, which is a misspelling. It shows up in every call site and in the class's own documentation, which makes the API look careless and harder to find by search or autocomplete. Callers should be able to reach the shared audio manager as GetInstance.

AudioManager exposes its lazily created singleton through a public static method spelled GetIntance. The method creates a holder when mThis is null, and that includes after a scene load has destroyed the previous one. The behaviour is fine. The problem is only the name. The doc comment on mThis repeats the typo, and the static Play(string) and Play(string, bool) helpers call the misspelled method internally. I'm renaming rather than adding a correctly spelled wrapper that forwards to the old one, because two names for the same accessor would keep the typo alive and leave people unsure which one to use.

Because this is a public method, every external caller breaks on rename. GameAudioPlayer calls AudioManager.GetIntance().Play(clips[0], true), so it has to change as well, and I still need to search the project for any other references, including in reflection or in strings. A compile of the whole project is the real check here. A small test could confirm that GetInstance returns the same object on repeated calls within a scene.